The level-to-theme and level-to-mesh helpers in scr_Perm carry throwaway local variables named `i`, which hide what the numbers mean. The six-themes-of-five-levels cycle and the position in the five-level block should read directly from the expressions. Behaviour must stay exactly the same.

SetEnvironment declares `int i = 6` only to compute `i_level % (i * 5) / 5`. A reader has to track `i` to see that it is the theme count. The comment above it already explains six themes of five levels repeating every 30. Writing `6 * 5` inline keeps the arithmetic visibly tied to that comment. The meaning stays the same because the parentheses still group `6 * 5`, and `%` and `/` still evaluate left to right, so level 17 still gives 3. CheckMesh stores `i_level % 5` in a local and returns it. Returning the expression directly says the same thing with less noise.

I considered pulling 6 and 5 into named constants. For this small cleanup I'd rather not introduce new names. The results must not change. A test can pin SetEnvironment's `environment` at levels 0, 4, 5, 17, 29 and 30, expecting 0, 0, 1, 3, 5 and 0, and CheckMesh at 0, 4 and 5, expecting 0, 4 and 0.